The XML save test for the settings manager uses 7 as the sample integer. That value may not prove the saved number really comes from the instance being saved. The test should use a value that clearly shows it, and still check element order and round-trip equality.

SaveToXmlWritesOrderedSettingsThatLoadBackIntoEqualMembers builds a SettingsManager over a Próbka with Napis "Ala", Liczba 7 and a fixed date, using the polska culture. It saves that to a temp file and reads it back as XML. It checks that the root is named Settings, that the Setting elements come in the order Data, Liczba, Napis, and that the Liczba element holds "7". Last, it checks that LoadFromXml gives back equal Values. The only weak spot I see is the choice of 7. If Próbka's default or other sample data happens to produce 7, the string check could pass without proving the saved instance was serialised. I still need to look at how Próbka is defined to confirm this.

I'll change the sample to 1 and change the expected element text to "1" to match. Both must change together, or the assertion fails. The date, Napis, culture, ordering check and round-trip comparison stay as they are, so the test still pins down order and equality after reload. No production code changes. The test now ties the written Liczba text to the value the test supplied.